The file list in the directory browser shows entries with only a selection highlight and no visible name. Users cannot tell which file each row stands for. Each file entry should display its file name so that the list is usable for picking files.

Right now the file prefab under the "Files" vertical layout is an EditFile component whose game object gets an Image, and that Image is wired in as "selectedImage". Nothing in the prefab can render text, so every cloned row is a blank highlight. The EditFile behaviour probably already expects a text reference to write the file name into, set through the same reflective Set helper. I still need to check that it has a field named fileNameText and that it fills it when a row is populated.

I'll add a child Text named "FileName" under the prefab and pass it as "fileNameText", chaining the Set call so it mirrors how the directory itself is wired. Making the label a child keeps the Image and the Text on separate objects. Turning off raycastTarget on the Text matters so that clicks fall through to the row's own Image and selection handling instead of being caught by the label. A test should check that each instantiated row shows its file's name and that clicking on the text still selects the row.